The UI tests for the system tab view stop at checking what the property grid and hex viewer display. Nothing checks that exporting from those two panes actually produces a file, or that the exported file holds what the pane shows. An export could silently write nothing, or write the wrong content, and the suite would still pass. I want the existing property and hex tests to also confirm that each export writes its output into the chosen destination folder.

The property test opens a database, selects the customer table, and asserts that the grid's selected object is a TableProperties with the right TABLE_NAME and a TABLE_SCHEMA starting with "CREATE TABLE customer". The hex test invokes sysHexViewer1_OnGetPosition through reflection and checks that the resulting grid row's name column is Alice or Carol. Neither exercises ExportProperties or ExportHex. The cheapest way to cover them is to extend these tests at the point where the view is already in the right state, not to write new fixtures. I point m_objViewDTO.m_objExportViewDTO.m_strDestPath at a fresh folder from TestDatabase.NewFolder, so only files from this export are there, and then call the export.

For properties I set m_objExportType to ExportType.PDF and require exactly one top-level PDF. I then use TestDatabase.PdfText to check that it contains "(CREATE TABLE customer". The leading parenthesis matches how a literal string appears in raw PDF text, so this proves the shown schema really lands in the file. For hex I don't set the type, so it relies on whatever ExportHex does by default. I expect the output may land in a subfolder, so I search with SearchOption.AllDirectories and only assert that exactly one PDF exists. Asserting the hex content would be brittle, so I leave it out. Whether ExportProperties and ExportHex are reachable from the test assembly still needs a check.